In the egg-tap handling of ExperienceBehaviour, the world-space position for the tap particle sits in a local variable called `vectore`. The name is unclear and looks like a typo. It should say what the value is for, so the code reads easily. Behaviour must not change.

Right now the tap branch turns off the evolution button, its particles and the evolve arrow. It then converts the mouse position to world space with Camera.main.ScreenToWorldPoint, at a depth of nearClipPlane + 5. It stores that result in `vectore` and passes it to ParticleEmitterController.instance.EmmitAtPosition for the EggTap effect. After that it switches the sprite animation to "Egg Tap" and adds 0.5 experience. The only thing wrong is the name: `vectore` says nothing about the value beyond its type, and it reads like a misspelling.

I'm renaming it to `particlePos` because that states its single purpose, the spawn point of the particle. I'm leaving the misspelled `EmmitAtPosition` alone, because it lives on another class and renaming it would reach other code that I'd need to check first. The variable is local and used once right after it is set, so nothing else has to change. Behaviour stays the same, and a test would only need to confirm the particle still spawns at the converted tap point.